When the main window is built, the initial layout is applied before the channel header size-change handlers are attached. The first layout pass therefore never triggers the header sizing logic. On startup, the channel headers should be sized the same way they are after any later resize.

In the constructor, I set _LayoutPrimaryCh to 0 and then call LayoutSelected(2). Only after that do I subscribe to ChHeader1_G3_1.ClientSizeChanged on ChWindow_G2_3[0] (as ChOpeWindow) and ChWindow_G2_3[1] (as ChSubWindow). LayoutSelected probably resizes or rearranges these headers. Any ClientSizeChanged it raises fires while nobody is listening, so ChHeader_ClientSizeChanged never runs for the initial layout. Whatever that handler adjusts stays out of sync until the user changes something.

The fix is to move the LayoutSelected(2) call below both subscriptions, so the first layout pass reaches the handlers. I prefer this to calling ChHeader_ClientSizeChanged by hand after the layout. Reordering keeps a single path for sizing and avoids a fake sender. One edge case: if LayoutSelected leaves a header's client size unchanged, the event still won't fire. So a check should confirm that the headers are adjusted correctly when the window first appears, not only after a resize.